The ringing analysis of a step response counts the last lobe as a true peak even when the analysed stretch ends while the error is still outside the band in that lobe's direction. This distorts the alternation-based decay reading. That truncated lobe should not count as decay.

Right now the analysis walks the error samples from `from` to `to`, collects lobe peaks into `peaks`, with their positions in `at`, and then derives `Alternations` from the peak count. After that it reads `FirstRingPeak` from `peaks[1]` and, when there are at least three peaks, a later peak as well. The problem is the final lobe. If the stretch ends while the error is still outside the band `h` on the same side as the current `sign`, that lobe's maximum has not been reached yet. What gets stored is only the value at the cut-off, which is too small, so the lobe looks like decay.

My plan is to check the last sample in the stretch, `err[to - 1]`. If it lies outside the band with the same sign as the open lobe, I drop the last entry from both `peaks` and `at`. I only do this when there are more than three peaks, so the drop never takes away `FirstRingPeak` or the third peak. `Alternations` is computed before this step, so its value does not change. A test should build a ringing series that is cut off mid-lobe and check that the decay reading ignores that last partial peak.